The delinquency setup test suite points to an outside job list that readers do not have. Class summaries such as "Jobs 2 and 3: browse the delinquency tree…" and inline comments tagged "(WIRING 21)" or "(WIRING 23, LEAVE)" carry that numbering. To anyone without the list the labels are noise, and they will go stale. The comments should describe only what each test covers, so they read on their own and survive reorganisation.

The summary on BrowseTreeTests opens with "Jobs 2 and 3:" ahead of a description that already says what the class covers: browsing the tree through OnExpandNode and viewing records through OnClickNode. Two inline comments also carry tags. The one on DisableMilestoneViewControls carries "(WIRING 23, LEAVE)" before its colon, and the one on the empty-scheme case of SetActionsInComplist ends in "(WIRING 21)". These numbers refer to a planning breakdown that exists nowhere in the code. A reader gains nothing from them, and they will drift out of date. I will keep the descriptive text and drop only the prefixes and parenthetical tags. Rewriting the comments is not needed, because the text around each tag is already accurate about what the assertions check.

The same numbering appears in the summaries of SetupPopupTests ("Jobs 4-6"), FormulaPopupTests ("Jobs 10-12"), RecordPopupTests ("Jobs 7-9, 21, 22") and OpenScreenTests ("Job 1"). Those need the same treatment so the suite stays consistent. Other test files probably carry similar tags, so I should search for "Jobs", "Job " and "WIRING" to catch the rest. This is a comment-only change. No assertions or behaviour change, so no new test is needed. The existing tests only need to still compile and pass.